When a requested database type has no loaded extension or command builder, the server throws a TcDBSrvException built from a bare literal internal error code, 25. Only a nearby comment explains what that number means, and the same literal appears in more than one place in the server. The code should name this condition so readers and maintainers can find it and keep it consistent. Reported error codes must not change. A few redundant casts in the configurator assembly info handler also obscure what the code is doing and should go.

Right now the method that picks a database connector checks whether dbTypeAssembly is null. If it is, it throws with ErrorConverter.InternalError_TO_HRESULT(25), and the only thing saying what 25 means is the comment above it. The command-builder path does the same null check on dBTypeAssembly with the same literal. I want both sites to use a named value from ErrorConstants, ERR_UNSUPPORTED_DB_TYPE, cast to ushort because that is what InternalError_TO_HRESULT takes. The constant has to keep the value 25. PLC-side callers probably react to this code, so the resulting HRESULT must stay exactly what it is today. A test should pin that an unknown type id still yields the same error code as before. I'll also check whether other literal 25s elsewhere in the server mean the same thing.

In GetConfiguratorAssemblyInfos, returnData is declared as AdsStatusReqResponse. The method still casts it to AdsReqResponse to read ReturnData.Length, call SetReturnData and set ADSReturnCode. Those members are probably inherited and accessible through the derived type, so I can drop the casts without changing behaviour. I'll keep the final cast in Task.FromResult, because the returned task is typed as AdsReqResponse. The buffer size, the offset handling, the Done_WithData status set only on success, and the error path with InternalError all stay as they are. Existing tests for that handler should pass unchanged.